When an interstitial finishes loading, AdLoaded fires before the ad is cached, so IsFreshInterstitialAvailable reads false inside the handler. The showing flag is also cleared after the handler runs. This undoes a ShowAd called from AdLoaded while its popup is still open. Apps that show the ad as soon as it loads should see it as available and keep the showing state correct.

Today the image-ready handler builds the bitmap and raises OnAdLoaded. Only after that does it call InterstitialAdCacher.Cache. It then sets TelvoVanClient.IsInterstitialShowing to false after the try/catch, on every path. Two things go wrong for a handler that calls ShowAd on AdLoaded. First, the ad is not yet cached, so IsFreshInterstitialAvailable is false. Second, the flag is reset after the handler returns, even though the handler's ShowAd has just opened a popup. I want to cache first, then clear the flag, then raise AdLoaded, so anything the handler sets stays in place. The catch path still reports the error and clears the flag.

One case to watch: if the handler itself throws, the catch now reports a loading error after AdLoaded has already run. Tests should check three things. IsFreshInterstitialAvailable must be true inside AdLoaded. A ShowAd from that handler must leave one open popup. Calling ShowAd again while it is open must reuse the same view and not send another GetAd.